The SQL Server database code has three problems with views. Refreshing a view checks schema binding and ALTER permission against the wrong entity, so a view can be refreshed or skipped when it should not be. Listing views throws when the schema column comes back NULL. The spatial-index query command is never disposed. The view refresh should be decided by the view being refreshed, NULL schemas should come through as null, and the command should be released after use.

In the view refresh method, the command text builds an IF that calls OBJECTPROPERTY(OBJECT_ID(...),'IsSchemaBound') and HAS_PERMS_BY_NAME(...,'OBJECT','ALTER') on sqlTc1's parameter. It then runs sp_refreshview on sqlTc2, which holds the quoted-stripped "schema.name" of the view. So the checks and the refresh target different values. What sqlTc1 holds still needs a look, but the guard should test the object that is actually refreshed. I will point both checks at sqlTc2. sqlTc1 stays added to the command. An unused parameter is harmless, and removing it would need a check that nothing else relies on it.

In the view listing loop, column 2 is read with reader.GetString. That throws on DBNull, so a row with no schema ends the whole enumeration. I will check IsDBNull and set DataSourceSchema to null. Catalog and name are left as they are, since I have no sign they can be NULL. Callers of DataSourceSchema probably need a check that they handle null rather than assuming a string.

The index query builds its SqlCommand without a using, so the command is only cleaned up when the GC gets to it. A using declaration fits the same pattern the refresh method already follows.

Tests should cover three things. Refreshing a schema-bound view should skip sp_refreshview. Refreshing a plain view that the user can alter should run it. Listing views where the schema query returns NULL should produce an entry with a null schema rather than an exception.